When a user adds a storage unit to an inventory transfer document, they can choose how much of each line in the unit to move. The document should receive only the chosen part, and the unit's license plate should not be marked as moved in full when only part of it is taken. If nothing with a quantity above zero is selected, the user should get a clear error saying "There must be at least one item with quantity greater than 0." This matters because moving a whole unit when only part was chosen distorts stock and transfer records.

The backend tests already exercise the SU info screen through plain `Put` calls, for example the edit-quantity save. The add-SU action works differently. It reads the unit's info object from the server session, keyed by the `biUid` query parameter, and merges it into the document sent in the body. A plain request has no session, so the test has to register a token with `ServiceHost`. It then looks up the `SessionManager` in `RootWorkItem` under the server and database name of that token's connection, creates a session and stores the info object before calling the action with a token-bound client.

The behaviour I need to pin down is how the selected quantity is honoured. The unit has one line of 6 in warehouse SUJW. With `SelectedQty` at 0, the call must be rejected with the quantity error text. That is the edge case where a user opens the unit but picks nothing. With `SelectedQty` at 2, the new document line must carry quantity 2, not the line's full 6, and its `FromWhsCode` must come from the unit. It also needs sensible numbering relative to the existing line, which has `WMSLineNum` 3. The test expects `WMSLineNum` 4, the next number, and `LineId` -2. The -2 is probably a negative temporary id chosen to avoid the ids already on the document. I still need to confirm that rule in the implementation before relying on it. Finally, the license plate for SUJ40A on the result must have `EntireSU` false, because only part of the unit moved.

I mutate the same session-held info object between the two calls instead of storing a fresh one. That keeps the test short. It also checks that the action reads the current session state on each request. The test depends on the session store returning the live object. If it turns out to clone on `Set`, the second call would need a fresh `Set`.

The production side of add-SU probably needs work too. It has to filter lines by selected quantity, raise the error when none is positive, number the new line, and set `EntireSU` from whether everything was taken. Those parts live elsewhere and need checking against these expectations.